In free pick, after cancelling a fighter, the next press of the select button does not start a fresh pick. It acts as if the cancelled choice were still pending, so the opponent ends up committed or skipped without being chosen again. Cancelling should fully undo the pick, so the next press selects a fighter anew.

In WrestlerSelection's cancel path, the branch that clears the second player hides secondPlayerAvatarHolder and resets selectName and selectButtonName. The branch that clears the first player nulls firstPlayerAvatar.sprite, hides its holder and resets selectName. Neither branch touches the `selected` flag. The select logic probably reads that flag to tell "highlighting a candidate" apart from "confirming", so a cancel leaves it set. The next SetWrestler call then behaves as if a pick were already made. The fix is to reset `selected = false` in both cancel branches, next to the UI resets. I could patch SetWrestler to recheck the avatar holders instead, but keeping the flag consistent where the state is undone is simpler. It also covers both players the same way.

The FreePickTakesTwoFightersAndAStage test should pin this down. I'll add a SetWrestler call right after CancelWrestler, before the third show. That show must still lack secondPlayerAvatarHolder, proving the press didn't commit the cancelled pick. The later flow must still end with Brutus and Arena.